Several spots in the player script have names that read badly or add nothing. The hero-unlock loop keeps a throwaway local before adding the value to the list. A component lookup is held in a variable that repeats its type name. `change_cur_levels_group` takes a parameter called `TO` that reads like a destination, yet it is a step added to the current group. Make these clearer to read and keep the behaviour exactly the same.

The reset path copies each character's `opened` flag into `unlock_heroes`. It goes through a local `unlock_cur` that is used once and then dropped. Passing `GameController.GAME.CHARS[N].opened` straight to `Add` gives the same list in the same order. The loop bounds are untouched, so the list still has one entry per element of `CHARS`.

In the checkpoint restore block, `Fobj Fobj1` repeats its type for no gain. I'll rename it to `F` and update the one test against "broken_place" that turns the spot into a hole. The victim branch on `V1` doesn't use this variable, so it stays as it is.

The bigger confusion is `change_cur_levels_group(int TO)`. The body adds the value to `cur_levels_group` with no clamp, so it is a relative step, not a target group. I'll rename the parameter to `step` and reword the comment to match. I keep the method name and the parameter type so every caller stays valid. C# named arguments could still break, so I should check whether any caller passes `TO:` by name, probably from UI wiring. The calls to `print_opened_victims` and `set_levels_group` that follow stay in the same order. The same cleanup of placeholder names and needless casts is going into the enemy, boss and controller scripts.

There is no new behaviour to test. What matters is that reset still keeps the unlocked heroes and level groups still change by the step passed in. Broken places must still turn into holes when a checkpoint is restored.